The invoice report crashes when it reaches an invoice that has no collections recorded against it. It can also crash for an invoice with no VAT breakdown rows. The existing comment already says the DataTable sum returns DBNull when no row matches the filter. In those cases the report should still render, showing 0.00 as the invoiced or collected amount, so that unpaid invoices can be printed.

Right now totalFactura and totalCobrado are built by passing the result of DataTable.Compute straight into Convert.ToDecimal. The totals use the COD_FACTURA filter against DtFacturaCabeceraTotalesIVA and against dtCobros. For an invoice with no rows in dtCobros, which is the normal case for an unpaid invoice, Compute returns DBNull.Value, and Convert.ToDecimal on DBNull throws an InvalidCastException. The same can happen with the IVA totals if an invoice has no rows there. So the report fails exactly on the invoices where the amount to pay matters most.

I'll keep each Compute result in an object and map DBNull.Value to 0 before converting. The formatted COBRO_TOTAL_FACTURA and COBRO_TOTAL_COBRADO entries then show 0.00 instead of the report blowing up. I'm not changing the filter or the expressions. Codes containing a quote would still break the filter string, but that is a separate issue. The pending amount, which is probably derived from these two values further down, still needs a look to confirm it behaves with zeros. A test should cover an invoice with no cobros, giving a collected total of 0.00 and a pending amount equal to the invoice total. It should also cover an invoice with no IVA rows.